If the player taps the button on the tracking prompt screen before the 3‑second timer runs out, the timer is never cancelled. When it expires, the system request flow probably runs a second time. The timer should stop once the button path starts.

The prompt screen starts `WaitPlayClick()` by passing an IEnumerator. When the button is handled, both branches call `StopCoroutine(WaitLoadSense())`. That names a different routine, and it is also a freshly created enumerator, so it stops nothing. In the authorization branch the stop call also sits inside the request callback. That means the timer keeps running while the system prompt is on screen and can fire in the meantime. The result is probably a duplicate request or a duplicate `LoadingScene.GotoScene`.

I want to start and stop the routine by the name "WaitPlayClick", which is the same string form `SkillAnimator` uses for "WaitPlaySkillEffect". Holding the returned Coroutine handle in a field would also work. The string form keeps this change small, but both the start and the stop must use it, because the string overload only matches routines started by name. A later rename of the method would silently break the pairing, so the name deserves a look if it ever changes. In the authorization branch I stop the routine before calling `RequestAppTrackingTransparencyAuthorization`, not inside its callback. In the other branch I stop it before `GotoScene`. If the timer has already finished, the stop is harmless.

A test should tap the button within 3 seconds and check that the authorization request and the scene load each happen exactly once. It should also check that waiting out the timer without tapping still triggers the request.